Several identifiers in the network visibility tool's code are misspelled. Examples are the version date field spelled with a doubled "n", a "Regsiter" loop variable in the XML loaders, and "Visibity" and "Visbility" in field and variable names. A local register size variable also has an odd "i_s" prefix. These make the code harder to read and to search, and the mistakes have spread to other files that refer to these names. I want the names spelled correctly and consistently everywhere they are used. The tool's behaviour, its output files and the version text must stay exactly as they are.

This is a naming cleanup and should not change behaviour. In this file, the public static sNetworkVisibilityToolVersionnDate holds "4/23/24" and is joined with sNetworkVisibilityToolVersion into sVersion. GetModbusRegisterCount parses its size string into a local named i_sRegisterSize. The three loaders read SlateNetworkVisibility.xml, SlateNetworkConfigBACnet.xml and SlateNetworkConfigModbus.xml, and each loops over the XML nodes with a variable called RegsiterNode. The code works. The names are simply wrong or awkward, and "Regsiter" appears often enough that searching for "Register" misses those lines.

I will rename the date field to sNetworkVisibilityToolVersionDate and update sVersion to use it, so the version text is built from the same pieces in the same order. The local becomes iRegisterSize, which matches the "i" prefix already used for integers such as iTemp. All its uses in GetModbusRegisterCount change with it: the halving for the string and label-value types, the checks for 0, 1, 2 and 4, and the final return. The loop variable becomes RegisterNode in all three loaders. The element names it indexes, such as "moduleUUID", "register_number", "original_name", "hidden", "id" and "number", are string keys into the XML files. They must stay exactly as they are, or saved files would stop loading.

The same mistakes exist in the other main form. There the date field has the same doubled "n" and feeds that form's sVersion, and I will fix it the same way. The public flag bNetworkVisibityDocExists becomes bNetworkVisibilityDocExists. It is set after the visibility document loads, and the save routine in another file sets it after writing the document, so both places need the new name. In that form I also want to fix the version-loop variable xmlregverion and the local iRegVisbilitytoolModNumber in AssignRegisterNumbers.

I could keep the old public names as aliases and mark them obsolete, but these members belong to the tool's own forms, not to a published API. Renaming them directly and updating every use avoids keeping two names for one value. Before renaming, I still need to search the whole solution for each old spelling, including designer files and anything that might refer to a field by name as a string, such as reflection or settings binding. The compiler catches ordinary references, but a string lookup would fail quietly. Locals and loop variables carry no such risk.

Each rename has to leave the program's results unchanged. Convert.ToInt32 still throws on a bad size or a non-numeric id or number, and the catch blocks handle that as before. Saved entries whose key does not match a register in dictModuleRegister are still skipped. Register numbering and the written file contents do not change.

To check this, I first want the whole solution to build with no remaining use of any old spelling. A test should show that sVersion in each form produces the same text as before, "   [Version 0.32 4/23/24]" in this file. GetModbusRegisterCount should return the same counts for sizes 0, 1, 2 and 4, for another size, and for odd and even sizes with the string types. Each of the three loaders should apply the same hidden, readonly, password, range, object id and name values from a sample file. After a save, the renamed doc-exists flag should be true.